The data-access methods for class/stuff relations in the QuameTia namespace open a SQL connection, run a stored procedure, and close the connection only if nothing goes wrong. When a command throws, whether from a bad parameter, a constraint violation or a timeout, the connection is never closed and stays out of the pool. Under repeated failures this can exhaust the pool and break unrelated requests. Every method in this class (delete, insert, update, get-by-id, and list-by-class) should always release its connection, whether the database call succeeds or throws. Return values and behaviour on success must not change.

Every method here follows the same pattern. It builds a SqlCommand against myConnection, adds parameters, calls myConnection.Open(), runs ExecuteNonQuery or ExecuteReader, and calls myConnection.Close() as a plain statement afterwards. The insert method also reads NewIdParam.Value into classStuff.ClassStuffRel_ID before closing. The two read methods read rows from a SqlDataReader (get-by-id with a single if (myReader.Read()), list-by-class in a loop), fill objects, and call myReader.Close() and then the connection close. If Open, the execute call, the Convert.ToInt64, or any field read from the reader throws, control skips the Close and the connection leaks.

I'm wrapping each Open-through-work section in try with a finally that calls myConnection.Close(). The more idiomatic fix would be using blocks around the connection, command and reader. But the connection and command are set up earlier in each method, and I'd rather not restructure how they are created. A try/finally is the smallest change that guarantees the close. Close on a connection that never opened is harmless, so putting Open inside the try is fine. In the delete method, NumberOfRows is declared before the try and assigned inside it. The return comes after the finally and is only reached when no exception occurred, so definite assignment holds. In the read methods I keep the existing body unindented inside the new braces to avoid noise. myReader stays declared inside the try, which is fine because it is only used there.

There is one gap. myReader.Close() still sits inside the try and is skipped on an exception. Closing the connection in the finally ends the reader's usefulness anyway, so the main leak is addressed. A later cleanup could move to using blocks. Exceptions still propagate to callers as before, and success-path results are unchanged, including the new ID on insert and the row count on delete.

A test should force a failure, for example an invalid ID that makes the stored procedure raise an error or a command with a tiny timeout. It should check that the exception still surfaces and that myConnection.State is Closed afterwards. It should also run each method in a loop past the pool size to show that no pool-exhaustion timeout occurs.